This user control in Jalvovia.CostAndPreBalanceForm.UserControl does not compile cleanly. Its using directives still point at the tender-offer import factory under the misspelled name ImporTendOffer, and they pull in several namespaces the file never uses. The file should reference the import factory under its correct spelling, ImportTendOffer, the same as the neighbouring forms, and it should drop imports it has no use for. That way the form project builds and its dependencies stay honest.

The header of this file has piled up. It imports Jalvovia.ImporTendOffer.Factory twice, and the other forms in the solution now spell that namespace Jalvovia.ImportTendOffer.Factory. The spelling is inconsistent, so both directives need correcting, probably to the name the factory now lives under. The header also names Jalvovia.Core.CodeGen and Jalvovia.Core.Extend, each twice, plus Jalvovia.BizSelect.Factory, Jalvovia.ImportData.Factory, Jalvovia.CostAndPreBalanceBiz.Factory and DevExpress.XtraTreeList.ViewInfo. As far as I can tell the class body uses none of these. Any of them that no longer resolves, or that this project does not reference, is a CS0246 error rather than just noise. So I drop them instead of adding project references that only keep dead imports alive. Jalvovia.ImportData.Factory does exist, since the budget book import helper lives there, but nothing in this file calls it. The neighbouring files are getting the same cleanup.

I am deliberately leaving the other repeated directives alone, such as Jalvovia.Dlg, Jalvovia.BaseBizForm, System.ComponentModel and System.Collections.Generic. Those only raise CS0105 warnings, and I want to keep this edit tightly scoped. Before removing each namespace I still need to confirm that no type in the class body depends on it, for example nothing from the TreeList ViewInfo hit-test types. There is no behaviour to unit test here. The real check is that the form assembly compiles with no unresolved namespace errors and that the control still loads in the designer.